The polling-interval fallback test starts the service in its own domain once per case, including a run with no setting at all. Trim it to two checks: an unparseable PoolingIntervalSeconds value falls back to 120 seconds, and a valid value of 7 is used.

PollingIntervalFallbackTest walks two parallel arrays, settings and expected. For each entry it starts the service in a domain whose configuration file holds that setting, then compares the interval it reads. Today the first entry is an empty string, meaning no key at all, and it expects 120. The other two entries are "two minutes", which expects 120, and "7", which expects 7. Every case costs a fresh domain and a service start. The missing-key case probably exercises the same default branch as the unparseable one, and I am trimming the suite elsewhere anyway. So I will drop that case rather than keep three runs.

The loop reads settings.Length, so I only have to remove the first element from both arrays and keep them aligned, leaving { 120, 7 }. Nothing else in the loop changes. The test still has to show that a non-numeric value falls back to 120 and a numeric value is honoured as given.